Starting the tutorial does not set up a run the way a normal start does. Replaying it from Settings after a real run can carry over the previous run's distance and score, and the tutorial does not count toward runs started. The tutorial should begin like any other run: scoring from zero and counted in the run statistics. Tests that rely on run counts, such as the suggested-purchase timing, must follow the corrected counting.

The fix is to prepare the run on the tutorial start path, the same way the regular start does. That adds one to INTSTAT_RUNS_STARTED on a fresh install, so every test that counts runs shifts by one. In this test the hub starts with 250 and the tutorial has already been played, so the tutorial now counts as a run. The suggested-purchase manager probably decides what to offer from runs since some event. With the extra run, the mission offer is now due after the tutorial plus two runs since the mission was completed, and the upgrade offer comes two runs after that. The test currently does a single retry and expects the Jetpack upgrade popup, which would now catch the wrong offer or none at all.

I will rewrite the middle of the test as a loop over runs 2 to 4. Each pass dismisses whatever popups are open, taps Retry, swipes left and up, waits for GameOver, declines the continue, and waits for Results_Results. After run 2 it also waits for popup_Suggested_Purchase_Mission, which pins the order: mission offer first, then the upgrade. Dismissing popups with a while loop instead of a single "back" matters because the mission popup and others can stack. The checks that follow stay unchanged: the UPGRADE state, the Jetpack Level 1 name, the purchase, and no repeat within the run. The other run-count assertions and the tutorial-replay score test need matching updates.